When SSL is turned on, file downloads through GetFileData go over a plain, non-SSL connection, while the other FTP operations respect the setting. Downloads should follow the same SSL setting as the rest, so that servers requiring FTPS can serve file contents.

GetFileData uses a bare WebClient with only Credentials set. A WebClient has no EnableSsl of its own, so the FtpWebRequest it builds internally never picks up f_use_ssl. The other calls in this class probably build FtpWebRequest objects directly and set EnableSsl from f_use_ssl. The existing comment already notes this mismatch.

I could rewrite the download with FtpWebRequest and read the response stream into a byte array myself. But subclassing WebClient and overriding GetWebRequest keeps DownloadData and its buffering. It also keeps the URL building and the credentials handling as they are. The override casts the base request to FtpWebRequest and sets EnableSsl only when the cast works, so a non-FTP address passes through untouched. I'll keep the class private and nested, and update the comment. A test should check that with use_ssl true the request sent has EnableSsl set, and that with use_ssl false it does not.